The business classes build their FieldCollection through FieldManager using several different names for the same operation: NewFieldInfo, AddField and FieldInfo. This inconsistency makes the field-loading code harder to read, search and maintain. Every LoadFields implementation, including the Job_Tran_New interview-step class, should use one uniform FieldManager entry point. Each field's table, column name, DbType and flag must stay exactly as it is today.

LoadFields here rebuilds FieldCollection and adds five entries through GARRERIAMain.FieldManager.NewFieldInfo: ID as String, JOB_TRAN_ID and HRM_INTERVIEW_ID as Guid, ORDER_ID as Decimal and STEP as String, all with the final flag set to true. Other classes do the same work through AddField or FieldInfo. I am settling on GetFieldInfo everywhere, so this file moves its five calls to that name. The arguments do not change: TableName, the column name, the DbType and true.

I am not adding wrappers or keeping the old names as aliases, because that would preserve the inconsistency I want to remove. I still need to check that GetFieldInfo on FieldManager takes this same parameter list and has the same semantics. I should also grep for any remaining NewFieldInfo, AddField or FieldInfo call sites and handle them, including sibling Job_Tran_New classes and PR_ITEM. Whether the old methods can then be deleted depends on that sweep. A useful test is to load this class and confirm that FieldCollection still holds the same five fields, in the same order, with the same names, types and flags.